The event handlers in RegionOfInterestCmdUI have opaque names (z, aa, ab, ac, ad, ae, af, ag), and the Enter-key handler calls a method that is just as opaque (ah). Anyone maintaining the region-of-interest panel has to trace the designer wiring to learn which control each handler serves. Give every handler a name that says which control or value it responds to: navigation button, color, location, height, width, length, navigation step, station key. Update the comments that mention the old names. Behavior must not change: every control keeps firing the same logic, and Enter in the station field still triggers the stations update.

Right now the partial class holds a set of private handlers whose names carry no meaning. z toggles navigation; its comment says toggling only happens when AnyActiveStatus() passes. aa, ad and ae each start by declaring LimitBox and LimitBox2d locals and end by adding a command end mark to the transaction manager. ab declares x, y and z coordinates. ac branches on this.xs. af, per its comment, only records the distance in xj while the panel writes its own values. ag reacts to Enter by calling this.ah(null, null). To tell which field each handler edits, I have to read its body or find where it is subscribed.

The underlying issue is readability, not a bug. To pick each new name I use the subscription point, probably in the designer part of the class, and check it against the body. That gives OnNavigationButtonClick, OnColorChanged, OnLocationChanged, OnHeightChanged, OnWidthChanged, OnLengthChanged, OnNavigationStepChanged and OnStationKeyUp. I choose the On…Changed / On…Click / On…KeyUp pattern because these are plain WinForms-style handlers with (sender, EventArgs) signatures. A consistent prefix makes them easy to find and tells them apart from the non-handler methods in the class.

The method ag calls gets the name StationsChanged. It is defined elsewhere in the class, so its declaration has to be renamed too, along with any other callers or subscriptions. Its comment is worth keeping and updating to the new name. It warns that the method is called with null sender and args, and that constraint still holds whatever the method is called.

I considered just adding doc comments to the existing short names. That leaves every call site and the designer wiring just as cryptic. I also considered replacing the handlers with inline lambdas in the designer, but that would move substantial logic into generated code and break the designer. A straight rename keeps every body and signature intact, so control flow cannot change.

There is one detail to watch. ab currently has a local named z while a method named z exists in the same class. This compiles because a local variable may share a method's name, but it is confusing. The rename removes the overlap. Other than that, I have to find every subscription to the old names, most likely += new EventHandler(this.z) and the ValueChanged and KeyUp hookups in the designer file, and update each one. A missed reference would fail the build, which is the good outcome. Something that looks names up by string, such as reflection or serialized designer resources, would fail quietly, so I still need to search for the old names as string literals. The remaining single-letter fields like xs and xj stay as they are for now. Renaming them would widen the change beyond the handlers.

Verification should pin down that nothing behaves differently. The project must build with no leftover references. Each control still triggers its handler: changing color, location, height, width and length still produces one transaction ending in the CommandGranularity_Command_Command end mark. The navigation button still toggles only when AnyActiveStatus() allows. Pressing Enter in the station field still runs the stations update with null arguments, and other keys do nothing.